Once the example model's mesh is rebuilt with extra nodes, two things break. The top load stays only on the nodes that were loaded in the original grid, so the nodes added along the top carry nothing and the loading no longer matches a load spread evenly across the top. The second-stage region is chosen by element numbering, assuming the last row of elements is the top row. That assumption no longer holds after remeshing. The total load should be kept and shared over the whole top edge. The stage-2 region should be a fixed area of the model, whatever order the elements come in.

Right now, after remeshing, each entry in Loads is just renamed through newOf to point at its new node. Supports already get spread to the nodes added on the base and sides, but loads do not, so new top nodes stay unloaded. I will keep the overall magnitude by summing YCoordinate over the existing Loads. Then I collect every node with YCoordinate equal to Height, sort them by XCoordinate, and rebuild Loads so it has one entry per top node. Each node's share is total times half the distance between its neighbours, divided by Width. The end nodes use themselves as the missing neighbour, so they get half a segment. When the top runs from 0 to Width, the shares add back up to the total. A new load has no stage set, so I set StageStart and StageEnd to 1. The stage-2 loop that later sets StageEnd to 2 is unchanged. The exact comparison with Height only works because top nodes are placed exactly at Height. That is probably true, but it needs a check. A lone top node would get zero load.

For the second stage, the old loop marked the last Columns elements as region 2. That only works if the elements are numbered row by row with the top row last. I will decide by geometry instead. For each element I average the coordinates of its first three corner nodes. If the average is past Width/2 in x and past Height/2 in y, the element is region 2. This is a deliberate definition: the upper-right quadrant, not the top row.

A test should check three things. The new loads should add up to the old total. Every top node should be loaded, with end nodes at half the interior share on a uniform spacing. Region 2 should hold exactly the elements whose centroids lie in that quadrant.